The task-creation switch in the Claims task factory has several cases that build a task into a local variable with a descriptive name and then immediately assign that variable to `controller`. The cases are ClaimBrowserTask, CapitatedAccountDetailTask, RefundDetailTask, ReceivePaymentTaskNew, ClaimPrintingWizardTask and SubmitElectronicClaimsWizardTask. The extra variables add noise and make these cases look different from their neighbours, which assign `controller` directly. Some of the names are misleading, such as `printPaperClaimsTask`. I want these cases tidied so they read like the rest of the switch. Behaviour must not change: the same task type, built with the same arguments, for each request name.

Right now the switch in this factory maps a request's type name to a new task and stores it in `controller`. Most cases assign directly, for example `controller = new RefundBrowserTask(_practiceId)` and `controller = new PatientCollectionsTask(...)`. A handful take a detour. They declare a typed local such as `claimBrowserTask`, `capitatedAccountDetail`, `refundDetail`, `receivePaymentTaskNew`, `printPaperClaimsTask` or `submitElectronicClaimsTask`, assign the new task to it, and on the very next line copy it into `controller`. None of those locals is read anywhere else within its case before the `break`. They carry no information.

The cost is readability. The pattern is inconsistent with the surrounding cases. One name, `printPaperClaimsTask` for a `ClaimPrintingWizardTask`, doesn't match its type. And because C# switch sections share a scope, each such local claims a name for the whole switch. That makes later additions more likely to collide. Removing them is a pure cleanup.

I'll collapse each pair into a single `controller = new X(...)` and leave the construction arguments untouched. The parameter preparation stays exactly as it is: cloning `request.Parameters` as `GeneralParameters`, then adding "PracticeID" and "ClosingDate". The same goes for the conditional "ClosingDate" add on `cbtp` for the claim browser. I considered going further. I could fold the repeated clone-and-add sequence for CapitatedAccountDetail, RefundDetail and ReceivePaymentTaskNew into a shared helper. That would change more structure than the request asks for and mixes a refactor into a tidy-up, so I'm leaving the parameter variables alone. The parameter locals, like `RefundDetailParameter`, are genuinely used across several lines, so they stay.

For edge cases, `controller` is presumably typed as a common base or interface. Each of these tasks is already assignable to it, since the existing code does exactly that assignment from the typed local. Removing the intermediate changes neither the static nor the runtime type. One thing still needs a look before I finish: whether anything after the switch refers to one of these local names. That would already be a compile error in C#, since these locals' scope ends with the switch block, but the search is cheap. I'll also check that no other case later in the switch declares a variable with one of the removed names, which would now become legal but could confuse readers. Constructor side effects happen in the same order as before, because only the assignment target changes.

No behaviour changes, so the existing tests for this factory should pass unchanged. If a test is worth adding, it should request each of the six type-name strings and assert that the returned controller is an instance of the matching task type. For the parameterised ones, it should also check that the constructed parameters contain "PracticeID" and "ClosingDate". That pins the mapping so a future cleanup can't silently swap a type.